In the inventory page, many actions open nothing useful. Among them are gem strengthen and inlay, the "where to get it" path for materials and fellow souls, selective and quick chest opening, horn use, fellow star-up, skill and potential shortcuts, team and enchant shortcuts, crystal combine, and badge one-key enchant. They ask for pages by placeholder ids that sit above the real page range, and no real screen is behind them. Each action should open the matching real screen and keep the arguments it passes today, so players reach the page the button promises.

Every navigation call in UIInventoryPage goes through UIManager.Instance.OpenPage or OpenOverlapPage. It casts a constant from UIPageID and passes a JSONObject payload or null. The comment on UIPageID says that ids with no UIPageIDs counterpart take numbers from 120001 up, above every UIPageIDs value, so UIManager sees no collision. PAGE_GEM_STRENGTH, PAGE_INVENTORYITEMGETWAY, PAGE_INVENTORY_ITEM_MULTI_USE, UI_INVENTORY_CHEST_USE, PAGE_INVENTORY_HORN, PAGE_FELLOW_STARUP, PAGE_TEAM, PAGE_CRYTALCOMBINE and UI_BADGE_STRENGTHEN_SUCCEED all sit in that range. Probably no page is registered under those numbers, which would explain why these buttons lead nowhere.

The fix is to point each call at the real UIPageIDs entry that serves the same purpose. Gem strengthen and inlay go to PAGE_ID_GEM_DETAIL_INFO, and the opentype of BY_GEM or BY_STRENGTH still picks the tab. The item path lookup goes to PID_METERIAL_PATH_FIND, and the selective chest goes to PAGE_ID_SELECTIVE_BOX. The quick chest use that passes count goes to PAGE_ID_SELECTIVE_BOX_QUICK, and the horn goes to PAGE_ID_HORN. Fellow star-up, quality, soul, skill and potential shortcuts go to PAGE_ID_FELLOW_DETAIL, with opentype choosing the section. The team and enchant shortcuts that pass openIndex go to PAGE_ID_DUNGEON_SELECT_TEAM. Both crystal combine calls go to PAGE_ID_EQUIP_CRYSTAL_COMBINE, and badge one-key enchant goes to PAGE_ID_BADGE_DETAIL with the tab field. Other screens such as UIFellowAttrPage and UITheWorldOfAdventurePage need the same treatment, so I am keeping the mapping consistent across them.

The code suggests two other routes. One is to register the placeholder numbers in UIManager as aliases. The other is to renumber the UIPageID constants to equal their UIPageIDs counterparts. Either would leave two names for one screen, and the renumbering goes against the stated reason for keeping those numbers out of the UIPageIDs range. Referencing UIPageIDs directly leaves one source of truth and lets the dead placeholders be deleted.

I am deliberately leaving the payloads alone. The gem calls pass "overlp" while the chest calls pass "overlap". It is unclear whether the gem detail page reads the first spelling, and that needs a look in the target page, not a silent rename here. The horn branch still calls CloseAllPage before OpenOverlapPage, and that order stays. The OnConfirmCrystal handler passes crystalID, while the other crystal entry passes null. The target page has to handle both, which is probably the case already, but I will confirm it. The badge branches use OpenOverlapPage, and I keep that so the badge detail stacks over the inventory as before.

Once the callers move, the matching constants in UIPageID have no users and should be removed. That includes the inventory ones here and others such as ID_PAGE_FELLOW_BADGE_EQUIP_LIST, ID_PAGE_ITEM_INFO, ID_PAGE_ACTIVE_RELATION and ID_PAGE_STARMASTER_UPGRADE. Deleting them makes the compiler flag any call site I missed, which is the cheapest guarantee. The file list in the UIPageID summary comment should name the files that still depend on it. Some constants, such as PAGE_EQUIP_STRENGTH, PAGE_GEM_INTENSIFY and PAGE_TOP_UP, still have callers and remain.

A test should pin down that each inventory action requests the expected UIPageIDs value, through OpenPage or OpenOverlapPage as before, with the same JSON fields: opentype, openIndex, ID, boxID, title, count, tab and item. A build with the constants deleted confirms that no reference remains. A manual pass through gem, fellow, chest, horn, badge and crystal items would show that each target page actually opens on the right tab.